The block that loads sensor information after login, when the raw stream is enabled, is hard to read. Its local variables have names with stray numeric suffixes such as "1" and "1s", and one has a generic name that says nothing about the calibration mode it holds. Anyone reviewing the sealed and unsealed failure paths has to read past this noise. Please give these locals clear, descriptive names. Behaviour must not change at all: the same camera queries, the same failure rules for sealed cameras, and the same lens and temperature range results.

Today, when RawStreamEnabled is set, the login path calls GetSensorDimension, GetSensorCaliMode, GetSensorLens and GetSensorT_Range in turn. Each writes into an out local with an awkward name: pValueSensorDimension1, pValueString1, pValueSensorLen1s and pValueSensorT_Range1s. Width and Height come from the dimension reply. AutoCalibrateInner is true when the mode string equals "auto". Lens and FullTemperatureRanges are built from the 1-based lists with slot 0 skipped, and the ranges are converted by adding 273.15f. The logic is fine. The names are the problem. The "1" and "1s" suffixes carry no meaning. pValueString1 only tells the type, not that it holds the calibration mode.

I am going to rename them. pValueSensorDimension1 becomes pValueSensorDimension, pValueString1 becomes pValueCaliMode, pValueSensorLen1s becomes pValueSensorLen, and pValueSensorT_Range1s becomes pValueSensorT_Range. Each new name matches the SDK call that fills it, so a reader can pair a variable with its query at a glance. I keep the existing pValue prefix rather than inventing a new scheme. A wider restyle of the method would make this change harder to review, and the goal is only to strip the noise. I thought about plural names for the two array locals, but I prefer names that mirror the SDK type and getter.

This has to be a rename and nothing else. Every use must be updated consistently: the out arguments, the null checks in both the sealed guard and the load condition, the Length - 1 allocations, the loop bounds and the indexed reads. If any one reference is missed, the build fails, so the compiler catches that. The thing the compiler will not catch is touching a condition or bound by accident. I will compare each condition term by term. The sealed guard must still fail when ret is not WELTEZA_DSSP_HTTP_OK or the reply is null. The load must still happen only when ret is OK and the reply is non-null. The loops must still run from 1 to below Length.

One C# rule needs checking. A local cannot share its name with another local in an enclosing scope of the same method. The new names drop their suffixes, so they may now clash with a variable elsewhere in the login method, for example one that holds the dimension or lens reply on a non-raw path. I still need to look through the rest of the method for that. Sibling blocks are fine, but an enclosing declaration would cause a compile error.

Nothing outside this block should need to change. These are method locals, so no callers or public surface can see them. The comments about 1-based lists, Tag recording the 0-based index, and sealed versus unsealed handling still describe the code correctly and can stay as they are.

Tests should pin the behaviour the rename must not disturb. A dimension reply should set Width and Height. A mode reply of "auto" should set AutoCalibrateInner, and any other value should clear it. A lens reply of length 3 should give two Lens entries taken from slots 1 and 2. Range entries should come out shifted by 273.15 with Tag equal to i - 1. On a sealed camera, a failing or null lens or range reply should return false and set ErrorCode to the returned code. On an unsealed camera, the InitProperties defaults should be kept.